Placing the company signature block does not work as expected. It shows a "signature" placeholder marker and then records a certified signature placement on page 1, at the last clicked position, no matter which page was clicked. The block should instead be written onto the document as a stamp where the user clicks, and it should behave like the other tools.

Right now PlaceCompanyBlock needs both a View and a Tab with a Session. It reads the image size through SignatureImages.Size and fixes the width at 230 with a proportional height. It then starts View.BeginPlacement. Every click clears Tab.Marks and adds a PlacementMarker labelled as a signature. The final callback appends an anonymous "signature" entry with a hardcoded page = 1, the captured x/y, the session's file name and certified = true. So the block never goes onto the clicked page, and it is not written as content at all. It is only queued as a certified signature request, which is a different thing from stamping the company's block image.

Rather than patch the page number into this ad-hoc placement flow, I'll route it through the tool system. PlaceCompanyBlock keeps its early checks: it returns when there is no View or Tab, and it shows the "company.noblock" message when no block is configured. After that it just selects "tool.companyblock". The tool side, which I'll refer to as NextCompanyBlock, handles sizing and writes the stamp at the clicked point on the correct page. The Session check is no longer needed here because nothing reads FilePath anymore. I still need to look at how that tool sizes the image, whether it keeps the 230-wide proportional behaviour, and whether it handles a block that was removed after selection. A test should click on a page other than 1 and assert that a stamp with the block lands there. It should also check that no signature request is recorded, and that the message still appears when no block exists.